When a new hotkey clashes with one already assigned, the warning often names the wrong action. A clash with the zoom key is reported as saving position and size, and clashes with the default positions, time stamp or quick timer each name a different action. The warning should name the action that actually holds the key, so users know which binding to change.

The conflict check searches `keyArray` for another action bound to the same code and leaves `idx` at the first match. The name in the warning is then taken from `keyTrans[idx]`, so the two arrays must match index by index. `keyArray` holds ten entries: Minimize through `keyLock` at 0 to 4, then `KeyBoardZoom`, `keyDefault`, `keyDefault2`, `keyStamp` and `keyQuickTimer`. `keyTrans` holds eleven. After the lock entry it has two position-and-size strings, save and load, where the zoom key's name belongs. Index 5 therefore shows the save string for zoom. Every later index is shifted by one, and the quick timer gets the time-stamp name.

My fix replaces those two strings with the single label "拡大表示". That brings `keyTrans` to ten entries in the same order as `keyArray` and the comment above it. I am not adding a lookup table or a bounds check. Plain parallel arrays are what this code already uses, and making the counts equal fixes every index at once. When no match is found, `idx` ends at the array length, which should now also be the length of `keyTrans`.

I still need to check that `Country.GetWord` has a translation for "拡大表示". A test should give each of the ten actions the same key as another action and check that the warning names the right one. The zoom key and the quick timer, at the two ends of the shifted range, matter most.